Reading settings from a project's file gives wrong results. Asking for a key also matches any line that merely contains that text, such as another key or a value. A value that itself contains '=' is cut off at that '='. When reading fails, the warning names a meaningless type name instead of the file to check. Lookups should match the key exactly, return the whole value, and the warning should name the real file.

The lookup loop tests each line with cStr.Contains(cValor). So asking for "Title" also hits a line like "SubTitle=..." or any line whose value contains "Title". Because a later match overrides an earlier one, whichever such line comes last wins. The value is then cStr.Split on '=' and '\n', taking index 1. That keeps only the text between the first and second '=', so "A=B=C" yields "B". I will split each line once on its first '=' into at most two parts. The line counts only when the trimmed part before the '=' equals cValor, and the value is everything after that '='. I keep the rule that a later line with the key overrides an earlier one. I trim only the key, so the value keeps any spaces it had. A line with no '=' that equals the key would index past the array, and the existing catch handles that. Lines probably arrive without '\n', so dropping that separator should be harmless.

In the read error, oArquivo is a reader, so oArquivo.ToString() plus ".ini" prints a type name. I will show ((FileStream)oArquivo.BaseStream).Name instead. I still need to confirm that every reader passed in here is opened on a file, or the cast fails inside the catch.

Tests should check these cases:
- "Title=Meu Jogo" gives "Meu Jogo".
- "A=B=C" gives "B=C" for key A.
- "SubTitle=x" does not match "Title".
- A later duplicate key wins.